Several comments still refer to variables by short names like arb and arf that no longer match the identifiers the code actually uses, such as distancia_puntero and tiempoActualPulsacionMarcadorFlotante. Anyone reading the aiming and shot logic has to guess which value is meant. The comments should name the real variables.

In this file, the comment above the check that hides the markers says values of arb at or below 0.5 count as no drag. The condition it describes actually tests distancia_puntero > 0.5f. Further down, the note on shrinking the curve vector aoc speaks of arf * 0.7 and gives an example with arf = 10. The code it explains probably uses tiempoActualPulsacionMarcadorFlotante. The related shot-execution code passes that value to ModificarFuerzaDisparo. The stale names are the whole problem; the behaviour is fine.

I only update the comment text to the current identifiers and keep the explanations as they are: the 0.5 threshold, length 7 for the example value of 10, and y set to 0.01 after scaling. I considered renaming variables such as aoc or aod instead. That would be riskier and goes beyond the goal, so they stay. The same stale-name cleanup applies to other files, for example comments that mention asi, atf, aqt and asp, and those need the same treatment. Nothing executable changes, so no new test is needed. An existing build simply has to keep compiling.